Character facing is checked against bare integers like -1 and 1 throughout the attack states and weapons. This makes the sign convention hard to read and easy to get wrong. Facing and tower-direction checks should read as named left/right values, with no change to how any unit moves, targets, or knocks back.

In this dragon attack state, three spots branch on `characterController.direction == -1`. In `MoveActiveSkill3`, -1 sets `velocity.x` to positive speed. In the return-position code, -1 forces `velocity.x` negative. In `GetEnglesNow`, -1 picks the angle loop. The comments already have to explain that -1 means moving toward +x, "the same sign rule as knockback", and that shows how opaque the literal is. I'm replacing the literal with `DirectionCharacter.LEFT` rather than adding a helper like an `IsLeft` property. A named value on the same field keeps each branch a plain comparison and matches what the other attack states and weapons use for `direction` and `directionTower`.

The branch logic must not move. LEFT has to keep the exact value -1, and RIGHT is used where 1 was, for example in the WolfKnight decide. The field's type probably needs a look so these comparisons still compile. Any remaining `== -1` elsewhere also needs a look. A test should check that a LEFT-facing dragon's skill-3 velocity stays positive and its return velocity stays negative.